The digital stock analysis form's chart summary calls the wave-state and attention-text helpers through the form instance. Those helpers only read the bars they are given, so the call sites should not depend on the form. The project must build, and the summary text must stay exactly the same.

The chart summary is built from three pieces. The first is an optional prefix for stale data or a failed history refresh. Then comes `WaveState(chartBars)`, a newline, and `AttentionText(chartBars)`. Both helpers are called as `this.WaveState` and `this.AttentionText`. They appear to work only on the bars passed in, so they probably belong as static helpers, much like `F` and `Field` in the speculation monitor. C# rejects a static member accessed through `this`. Once the helpers stop being instance methods, these call sites will not compile. I could keep the helpers as instance methods so the `this.` calls still work. But that would tie pure formatting logic to a form instance for no reason, and it would differ from how the monitor now calls its helpers.

The fix is only to drop the `this.` qualifier. A bare call works for both static and instance members, so it is correct whichever way the helpers end up. The stale and history-error prefixes, the colour logic and the label ordering do not change. The helper declarations, wherever they live among the form's partial files, still need checking to confirm they match. A test should pin the summary text for a fixed set of bars. It should cover the stale case, the history-error case and the clean case, so any drift in behaviour shows up.